A device tile gives no hint of how many favourite folders the device is already in. Users hovering over a tile should see that number in its tooltip, so they can tell whether a device is already a favourite before they add or remove it.

DeviceNode already exposes BelongsToFavoriteFolders, an IEnumerable<int> with an internal getter. XAML bindings on the tile cannot reach it, and they could not easily turn a sequence into a count anyway. What the tooltip needs is a plain public integer. I plan a read-only public property that returns the sequence's Count() through LINQ, which means importing System.Linq. I don't want to change the type of BelongsToFavoriteFolders or make it public, because other code probably relies on it as it stands.

There is one caveat. The new property raises no change notification of its own, so the tooltip shows whatever the value was when the binding last read it. That is acceptable as long as BelongsToFavoriteFolders only gets replaced when the node is rebuilt, but I still need to check how the favourite toggle updates nodes. If BelongsToFavoriteFolders can be null, Count() will throw, so I also need to check how it is initialised. The tile's XAML needs a tooltip bound to the new property. A test should cover a device in zero, one and several folders.